The `show` output still lists a ruby or boost after the ball has caught it. Those objects only hide their visible parts when caught, so they stay live. Caught pickups should drop out of the listing, and the gameplay tests should check that this happens.

Right now the host's `show` dump writes a "ruby x=… y=…" or "boost x=… y=…" line for every Ruby or Boost component on a live object. A caught ruby or boost is not destroyed. It probably turns off its `components` child and stays active. So the dump keeps reporting pickups that have already been collected, and a test that reads `show` can't tell a caught ruby from an uncaught one. I could filter on whether the GameObject itself is active, but these objects stay active. The hidden `components` child is the real signal, so I filter on `components.activeSelf`.

In the tests I want a helper that builds the exact line `show` prints for a given transform, with invariant formatting to two decimals. Then the ruby test can assert the ruby's line is present before the catch and absent once the star is awarded. The boost test can assert the boost's line is absent once boosting starts. I still need to check that `N` formats the same way as the helper, or the line comparisons will fail.